The Vault Forms `Library` class keeps every dialog entry point in one file. So the Select Item entry point (`SelectEntity`), which the copy-design settings' file picker relies on, cannot be built without also building the Copy Design entry points. Those entry points depend on members of `CopyDesignDialog` that are not yet ready. The Copy Design and Select Item entry points should live apart from the login, logout and file-acquisition ones, so each can build on its own schedule. Their public signatures and behaviour must not change for callers.

Today the static `Library` class holds several groups of entry points side by side: login and logout, Copy Design, Select Item, and file acquisition. The Copy Design group is `CopyDesign`, `FocusCopyDesignDialog` and the private `CopyDesignDlgClosed` handler. It reaches into `CopyDesignDialog` through `Instance`, `IsHistoricalMode`, `HasAddedEntity()`, `SetRevisionSettings`, `AddEntities` and its constructor. `SelectEntity` only needs `SelectEntityFromVaultDialog` and the window settings. Because all of these share one file, anything that needs `SelectEntity` also pulls in the Copy Design code and its dependencies.

The need is about build order, not behaviour. The copy-design settings' file picker needs `SelectEntity` to exist early. The Copy Design entry points, though, have to wait for the main part of `CopyDesignDialog` that supplies those members. Keeping them in the same file ties the two together. I want to break that tie without touching what either method does.

The simplest route is to make `Library` a partial class. I move the Select Item region into one part and the Copy Design region into another, and the login, logout and acquisition code stays where it is. I could leave `SelectEntity` in place and move only Copy Design out. But then the file picker would still depend on the whole of this file and everything else it references, and the point is for the select-entity entry point to build first. Giving each group its own part also keeps the regions intact, with the same `#region` names. The bodies, comments and attributes move verbatim, including the `EditorBrowsable(Never)`/`Browsable(false)` marking on `CopyDesign`. Callers see no difference, and reviewing the move means checking that the text is identical.

`CopyDesignDlgClosed` sits near the end of the file-acquisition region. It has to go with the Copy Design part, because only `CopyDesign` subscribes it to `FormClosed`. Leaving it behind would keep a reference to `CopyDesignDialog` in this file and defeat the split. The shared state it touches, the `m_copyDesignDialogExists` field and the `CopyDesignDialogClosed` event, probably stays declared here. As members of the same partial class, both remain reachable from the other part. I still need to confirm that the declaration in this file carries `partial` and that each part's `using` directives cover what its code uses. The Select Item part needs `System.Windows.Forms`, the connection, dialog, results and settings namespaces, and the `FormForms` alias. After the move, some `using` lines here may be unused and could be trimmed, but that is optional.

I also need to check that the blank gap left between the logout and file-acquisition regions does not break any region pairing. The `#endregion File Acquisition Methods` must still close the region opened above it. Removing `CopyDesignDlgClosed` must not take the closing brace of the preceding method with it: the method returning `downloadFilesTask` still needs its own closing brace.

For tests, the Copy Design and Select Item dialogs are not the target, since their code is unchanged. What matters is that the entry points left in this file still work once the other parts are split out. A test should show `Logout2` raising the logout-shown event once and, on OK, showing the login dialog again. When that login dialog is closed without signing in, it should raise the login-closed event once and return null. It should also cover file acquisition showing the get dialog, with the caption it was given and vault status turned on even when the settings turn it off, and treating a closed dialog as a cancel. These pin down that nothing here depended on the moved members.